The two address and quantity lookups in this form call `Connexion` with a `useLimitConnection` argument that the constructor does not have, so the project does not build. They should open their helper connections through the constructor's real parameters, and behave as before.

Both places here build a throwaway helper with `new Connexion(useLimitConnection: true)`. One is the company-info lookup that fills three address fields, and the other is `helper2` for `GetQteCommandeParSequenceBv`. Each then opens `MySqlCommande.Connection` itself. The parameterless constructor takes `pooling`, followed by a set of optional flags, and none of them is named `useLimitConnection`. The named argument fails to resolve, and this is a compile error. Other files have the same problem with `tmp`, `acomba`, `withTransaction`, `readOnly` and `login`. Those are being changed to `pooling: true` in the same way, and the `database`/`address` overload callers are being renamed to match.

I pass `pooling: true` rather than leaving the arguments out. Pooling is already the default, but the named argument keeps the call sites uniform with the other files. The nearby comment calls this a "limited connection". Nothing in the constructor's parameter list carries that idea, so whether any limit still applies needs a look inside the constructor. Neither helper sits in a `using` block, so closing them still depends on the surrounding code. The check is that the project builds and that both lookups still return their values.